Two settings and chat problems need fixing. The playback speed chosen with the slider in the settings menu is not written to the settings file, so it is lost the next time settings are loaded from disk. Separately, the in-game chat popup does not respond to Enter or Escape: pressing Enter should send the typed line to the message log and close the chat, and Escape should close it without sending anything or opening the escape menu. Both are basic expectations players notice right away, and both should be covered by tests.

GameSettings writes each field as a "Name:value" line and reads it back with a switch on the name. PlaybackSpeed is in neither place, so whatever the slider sets lives only in memory, and LoadFromDisk returns the default. The fix is a matching line in the writer and a case in the reader, converted with Convert.ToInt32 like FogOfWarDimness. ChatPopup handles Enter and Escape in CustomHandleKeyboard, switching on KeyBind.Ingame_ConfirmOrAction2_UKB1 and KeyBind.OpenMenuSlashCancel. The game's key binds are turned off while the chat has focus, so that override never receives either key.

I could try to let those two binds through while the chat is open. But that touches the global bind dispatch, and letting OpenMenuSlashCancel through would probably open the escape menu as well. Instead, the popup's per-frame update polls UnityEngine.Input.GetKeyDown for Return or KeypadEnter, which calls SendAndClose, and for Escape, which calls Close. The old override goes away. Keypad Enter is worth catching because players use it.

I'm extending the existing settings test. It clicks the PlaybackSpeedSlider at an offset inside its bar where 14 of the 16 speeds lie, saves, and asserts that LoadFromDisk returns 14. The finally block restores the old speed and saves again so the test leaves no state behind. A new chat test starts a world, presses T, types a line and presses Return. It checks that the popup closed and that the screen shows "): hello chat". It then reopens the chat, types "not sent" and presses Escape. It checks that the popup closed, that EscapeMenu is not showing, and that the text never reached the log. That pins down both keys and the guard against the escape menu.